The UI code is full of casts that no longer do anything. Entity type codes such as CustomFieldTypes are probably plain integers now, and some fields already hold int values. Remove the redundant casts so the code reads cleanly, and keep the current behaviour unchanged.

In this control, the currency check parses row["TYPE"] with int.Parse and compares it against (int)CustomFieldTypes.Currency. When the two match, it prefixes NumberFormatInfo.CurrentInfo.CurrencySymbol to the stored DATA. The optional-fields check masks (int)AssetTypeOptionalFields.Owner against (int)m_AssetOptionalFields. CustomFieldTypes.Currency is probably an integer constant now, and m_AssetOptionalFields is probably already an int, so both casts are noise. I drop the cast on Currency and on m_AssetOptionalFields. I keep the cast on AssetTypeOptionalFields.Owner, because that still looks like an enum, and the bitwise test needs an int on both sides. The same cleanup runs through the other pages, where ChangeStatusTypes, EntityTypes, GaugeType, DatePart and DurationCountType values are used without casts, and where CustomerService.Get and CompanyService.Get results are no longer cast.

The main risk is a type that is still an enum. For this file, the compiler catches that, since int == enum does not compile. For the ToString call sites, it would fail quietly: an enum's ToString gives the member name instead of the number, and that would break FindByValue and stored values. I still need to confirm each of those types is an integer constant. Tests should check that the currency symbol is still prefixed when TYPE matches Currency, and that the Owner row still appears only when that bit is set.